The common base type for plane curves is an empty class, so the concrete curves built on it (arcs, involutes, cutter flank sections) have no shared way to be evaluated, differentiated, sampled, trimmed or intersected. Each curve type would otherwise reimplement these itself. I want the base curve to define a curve by its point at each parameter over a parameter range. Everything else should work for any curve from that alone: derivatives, even and adaptive sampling, sub-pieces, finding where a radius or polar or tangent angle is reached, the arc-length midpoint, and crossings with another curve. Specific curves should still be able to supply exact versions where they know better.

Today the plane-curve base, GSM, is an empty concrete class with no members. The types that are meant to sit on top of it can't be written against it: the smooth-piece type ETE, the cutter basic curve LZM, the arc IZM and the involute YHE. The cutter section wrapper TYD also calls GSM.IC to compare a curve reference against null. I need GSM to become an abstract base that asks only for a parameter range (TRange) and a point function (VQ). Everything else should follow from those two.

I am choosing numerical defaults over requiring each subclass to implement every operation. Most callers need derivatives, sampling and intersections, and only a few curves have closed forms. Derivatives come from recursive central differences with step 1e-4 times max(1, |spread|). The method stays virtual so the arc can return its exact quarter-turn-rotated radius vector. Higher orders double the evaluations with each level and amplify noise, so exact overrides matter beyond first order. Trimming (VJ, MU) defaults to a private nested Piece. Piece narrows the range and delegates the point and derivative functions to the parent curve. It has to derive from ETE because the trimming methods return ETE, which now itself derives from GSM. The involute overrides trimming to return a real involute over the new radii.

Root finding is shared by the radius lookup (BD) and the angle lookup (RD). It scans 200 grid steps for sign changes and bisects 60 times. Exact zeros at grid points are yielded directly. An exact zero followed by a nonzero value does not double-count, because the product test is strict. For angles I wrap the difference with IEEERemainder into ±π. The wrap creates a jump that looks like a sign change, so in angular mode I reject a bracket whose two values differ by π or more. BD returns NaN when the radius is never reached rather than throwing.

The arc-length midpoint (AD) accumulates chord lengths over the sampled parameters and interpolates inside the step that crosses half the total. When the first index already reaches half, it returns the start, which also covers a zero-length curve. Adaptive sampling (PR) starts from count equal steps. It halves a step, to at most depth levels, while the midpoint's distance from the chord midpoint exceeds the absolute tolerance plus the relative tolerance times the chord length. HU instead gives count evenly spaced points using count-1 steps.

Intersections (SQ) compare the two sampled polylines segment by segment. Each crossing's local fraction seeds a Newton solve on the two-parameter system using first derivatives. The solve stops after 20 iterations, on a zero determinant, or when the residual falls below 1e-14. Newton can wander, so I drop solutions whose parameters fall outside either range by more than 1e-12. Neighbouring segments can find the same crossing, so I also drop solutions within 1e-9 in this curve's parameter of one already found. Parallel segments are skipped, so tangential touches may be missed. That is a known limit of this approach. The cost is quadratic in the 200-step sampling.

Tests should pin down a few things. The arc's derivative override should agree with the numeric default at low order. Two crossing arcs should intersect at the expected points, listed once each. BD on an involute should return a parameter whose point has the requested radius. RD should find an angle near ±π without spurious roots from the wrap. Trimming a generic curve should keep its points and derivatives unchanged. Other files move to the abstract hierarchy at the same time, and I still need to check that nothing constructs GSM or ETE directly.